When the invoice grid colours its rows, one bad row currently makes the colouring stop. Any exception ends the whole loop, and the empty catch swallows it without a trace, so the remaining rows lose their colours, including the "other years" marker, and nobody knows why. Each row should be coloured independently, and failures should be logged.

The row-colouring method loops over the grid. For each row it runs the due-days calculation, which does things like Convert.ToDouble on the PendingAmt cell's ToString(), and then sets back colours such as YellowGreen on AgentName. After that comes the "for other years" region, which paints the LightYellow marker on columns 0 to 3. The comment says btnEdit_Click and btnDelete_Click rely on that marker. The whole method sits inside a catch(Exception) with an empty body. So a null or non-numeric cell in one row probably throws, aborts the loop, skips the marker for that row and every later row, and leaves no record.

I will wrap only the due-days and colouring regions in a per-row try/catch. It logs the row index through Program.oGlobal.objLog.WriteExceptionLog, using the same "Err ~ form ~ method()" format. The other-years region stays outside that inner try, so the marker is still applied when the calculation fails. I will not move the whole loop body inside the try, because then an error would skip the marker again. The outer catch gets a name and the same logging. A good test: a row with a blank PendingAmt should leave later rows coloured and still carry the LightYellow marker where it applies.